Several UI screens, including the hero awakening screen, start with the same long copy-pasted block of using directives and type aliases, most of which the file never uses. This clutters every file and hides real dependencies. Each file should keep only the imports it actually needs.

Right now the awakening screen imports DataContainer and declares aliases such as eRESULT for PACKET.GCHERO_ENHANCE_ACK.eRESULT, TitleActiveListData, DataRecord, the CharacterTemplateData enums (eCharacterProperty, eCharacterPower, eAvaliableRole, eCharacterRarity), SKILLTOOLTIP, ITEMTOOLTIP, UNITSKILL and CHARACTERBASE. The same boilerplate appears in other files, one of which also pulls in OAEnum. It looks like a header that was pasted everywhere. I intend to keep System, System.Collections.Generic, UnityEngine and the CharacterDATA alias. Before I drop the rest, I still need to confirm that each file's body uses none of the others. I prefer cutting them per file to moving them into a shared global-usings file, because this C# and Unity setup probably doesn't support that, and a shared file would keep the hidden coupling anyway.

The risk is a type that resolves only through the removed DataContainer or OAEnum import, or an alias name that shows up somewhere in a file body. The same check applies to every other file I touch. No behaviour changes, so the real test is that the project still compiles cleanly with no new unresolved-type errors. The awakening screen should then open and work as it does now.